The LockBits method on this alpha-image interface takes its NativeRect rectangle by value, so every call copies the struct. The rectangle is only read, so it should be passed read-only by reference, avoiding the copy while keeping callers from seeing it modified.

Today LockBits declares NativeRect rect as a plain value parameter, alongside flags, pixelFormat and a ref BitmapDataInfo for the returned lock data. The documentation describes rect only as input, the region to lock, so the method has no reason to write to it. Passing it by value just copies the struct on each call. Making it an in parameter passes a readonly reference instead. I'm choosing in over ref because ref would let the callee change the caller's rectangle and would force every caller to write ref at the call site.

Because this is an interface member, every implementation has to change its signature to match, and those implementations still need a look. Call sites can mostly stay as they are, since in arguments don't need a modifier. Marshalling also matters. If an implementation forwards to native code, the native side must expect a pointer to the rect, so I need to check that interop declaration as well.